Bluetooth device discovery on Mac has two problems. Discovered device names carry trailing NUL padding from their fixed-size slot, so they display and compare wrongly. An empty transport list is rejected as unsupported, when it should mean all transports, the same as null.

The discovery callback decodes each device name from a fixed 20-byte slot in nameBuffer with UTF8.GetString. It keeps whatever padding the slot holds, so a short name ends up with embedded '\0' characters. That breaks equality checks, and probably display, wherever the name is passed on through OnDiscover. I'll trim trailing '\0' with TrimEnd. That keeps any real content and strips only the zero fill. Truncating at the first NUL would also work, but it changes behaviour if a NUL ever occurs mid-name. Trimming the end is the narrower fix, and it matches the comment I'm updating.

Supported treats null as "all transports", but an empty enumerable falls through to Contains and returns false. Callers passing an empty list probably mean "no filter". So I'll add a !transports.Any() check between the null check and the "BTH" lookup. A non-empty list without "BTH" is still rejected. Tests should cover a short padded name coming out clean, a full 20-byte name left unchanged, and Supported returning true for null, for empty, and for a list with "BTH", and false for a non-empty list without it.